The level-select screen no longer builds against the current ElsaLio library. Its ease types now use PascalCase names such as Linear, and the ElsaLio.Assets namespace this file imports is no longer needed. The screen should compile again and keep the same feather and arrow animations, matching the rest of the game as it moves to the updated engine API.

The level-select screen builds a B2PositionModifier for the feather and two B2ScaleModifiers for the left and right arrows. All three are created with EaseType.LINEAR. The engine's EaseType enum now uses PascalCase names. Other screens in this update use EaseType.BounceOut where they had easeOutBounce or EaseOutBounce before. So LINEAR should become Linear. I am only renaming the value, not changing the easing, so the animations should behave the same. I could add an alias or a compatibility shim in the engine, but that would keep two spellings alive, and the rest of the game is already moving to the new names.

The file also imports ElsaLio.Assets. Other files in this sweep are dropping using directives they no longer need, so I remove that one here too. The other ElsaLio imports, Core, Input and Graphics, stay. I still need to check that nothing in this file depends on a type from ElsaLio.Assets. A clean build is the real test. Beyond that, a quick manual check that the feather moves and the arrows scale as before would confirm it.